The form and grid tests leave some common operations unchecked. Nothing verifies that a form can be written to an XML file that loads back with an Application/forms node. Nothing checks that a grid with a collapse level still runs a query and fills in the expected values. Nothing checks that the grid's data table rows can be cleared. Without tests, any of these could break unnoticed.

The form test already covers pane level, selection and the framework XML type attribute. It never calls SaveToXml, so a break in file output would slip through. I'll save to a temporary file from System.IO.Path.GetTempFileName and load it into an XmlDocument. I delete the file right after loading so no temp files pile up. The check is a non-null Application/forms node. That confirms the root layout without tying the test to every attribute. Asserting the full XML would be fragile, and the FrameworkXml checks further down already cover the form's own attributes.

In the grid test I set CollapseLevel = 1 before ExecuteQuery. The existing assertions still have to hold: no selected rows, and "Muster AG" in the name column. Together they show that collapsing does not change what the query returns or clear the selection reset. It probably also covers how the collapse setting reaches the client, but I still need to look at how the test double handles it. At the end of the grid test I call DataTable.Rows.Clear() and assert the row count is 0. This pins down that clearing really empties the table rather than leaving stale rows behind.